Under the Visual Studio 2013 visual manager, many theme colours and brushes are never worked out from the active look and accent. They stay empty or stale after a theme or accent change. Document tabs, auto-hide bars, inactive captions, separators, edit box borders and accent brushes then come out wrong in the Light, Dark and Blue looks. The Office 2013 and 2016 managers read these same values, so they suffer too. Each system-colour update should refresh all of them from the current look, the bar colours and the accent. A custom RGB accent must be kept.

Today `OnUpdateSystemColors` in this manager only calls the base update and then `OnUpdateCaptionButtonColors`. That base update is probably where `ModifyGlobalColors` fills `m_visualData` with the bar face, shadow, text and highlight colours. Nothing here turns those bar colours into the accent, tab, caption, menu and non-client colours, or into the solid brushes that drawing code uses. So `ColorTabs`, `ColorActiveTabs`, `ColorInactiveCaptionGradient1`, `BrushAccent`, `BrushControl` and the rest keep whatever they held before. The Office 2013 manager already has its own `SetupColors` for this. It runs after the system colours update, but the VS2013 looks have no counterpart.

I want to split the work in two. The first part is a public virtual `SetupColors` here. It sets the colours that depend on the look: the accent from `AccentColorToRGB`, the pale accent, borders and separators from the bar shadow, non-client text, control and dialog backgrounds, ribbon category fill, and the NC highlight brushes. It also sets the tab and caption colours. Blue is the one look that differs: its tabs and inactive captions stand on `ClrBarText` with white inactive tab text, where the others use the bar face and the bar shadow. The Office 2013 `SetupColors` then becomes an override. There it sets `ColorInactiveCaptionGradient1` to the bar face, since that look wants its inactive captions on the face. The second part stays in `OnUpdateSystemColors`, after the call to `SetupColors`. There I derive what every look reads: `ColorAccentText`, `ColorAccentHilight`, the auto-hide bar colours, the gripper and separator colours, and the brushes built from those. Deriving them after the virtual call means an override that changes `ColorAccent` or `ColorTabs` still gets matching derived values and brushes. Putting everything inline in `OnUpdateSystemColors` would leave Office 2013 no clean hook to override. Moving it into `ModifyGlobalColors` would run it before the bar colours it reads are final.

Edge cases matter here. An accent value of `(AccentColor)(-1)` means a custom RGB colour, so `SetupColors` must not overwrite `ColorAccent` then. Every brush gets disposed before it is rebuilt, because this update runs on every theme or accent switch and would otherwise leak GDI handles. The frame and ribbon caption text colours should follow `ColorNcTextActive` and `ColorNcTextInactive` only while `ColorFrame` is empty. Once `SetFrameColor` has given a user frame colour, those texts must be left alone.

Virtual dispatch changes the call order. The Office 2016 manager already calls `SetupColors` itself before `base.OnUpdateSystemColors()`. With this change the base chain calls it again through the override. The second call should give the same values, and Office 2016's own settings come after the base call anyway. Office 2016 also needs its `BrushCaption` rebuilt there: the accent in Colorful, the bar shadow in the dark look, the bar face in White. I should probably check whether the Office 2013 override calls the base `SetupColors`. If it does not, the tab colours set here never reach that look, and that may be intended.

Nearby, the Office 2013 caption text draw can wrap onto a second line. It should draw as a single line with an ellipsis.

A test should switch each VS2013 look and check the results. In Blue, `ColorTabs` equals `ClrBarText` and `ColorInactiveTabsText` is white. In the other looks, tabs use the bar face. `ColorActiveTabs` equals the accent, and each brush's colour matches its colour property. It should set a custom accent and confirm it survives an update. It should check that the frame text follows the NC text while no frame colour is set, and stays put after `SetFrameColor`. For Office 2013, it should check that the inactive caption gradient equals the bar face. Repeated updates should not keep growing the GDI handle count.